Users can add a custom column whose name is an SQL keyword, such as "Order". After that, updating an email's stored values through that column fails with an SQL syntax error, so a CSV import that maps a field to such a column breaks. Moving rows from the old single table into the per-shard databases has the same fault. If any row fails during that move, the shard connections it has opened stay open. Any column name that can be created should be writable, and a failed move should not leave shard files held open.

When updating an email, the database class builds an UPDATE on Email_Data. It loops over the dictionary keys and writes each as `column = @column,`, then trims the trailing comma. The column name goes into the SQL text bare. That works for ordinary names. A name like Order is a reserved word in SQLite, though, so `Order = @Order` is a syntax error and the whole update throws. The row-move routine has the same flaw. It reads the column list from the old Email_Data table and joins the names unquoted into an `INSERT OR IGNORE INTO Email_Data (...)` statement, so one keyword column in the old file breaks the move for every shard.

The fix is to wrap the identifier in double quotes wherever a column name appears as a name: the SET target in the update builder and each entry of the INSERT column list. I'll leave the `@column` parameter placeholders unquoted. They are parameter tokens, not identifiers, and `@Order` is a legal parameter name, so quoting them there would be wrong. The parameters are still bound with `"@" + col`, which matches. I'm not escaping embedded double quotes inside a name. A name containing a `"` would still produce broken SQL. Whether names that reach this code can contain one depends on what column creation accepts, and that needs a look.

The move loop has a second problem. One open SQLiteConnection is cached per shard in `connections`, and all of them are closed and disposed only after the read loop ends normally. If a read, a conversion such as `Convert.ToInt32(reader["Email_Id"])`, or an insert throws partway through, the function skips that cleanup. The shard files stay open with pooling on. I'll wrap the read loop in try/finally and move the close-and-dispose loop into the finally block, so every connection opened so far is released whatever happens. The body of the loop stays the same apart from the quoting and the extra indentation. The statement text is still built once per shard from the old table's columns, and each row's raw values are still bound so their types carry over.

Other places that put a column name into SQL text probably have the same issue and still need a look. Column creation (ALTER TABLE) has to accept a keyword, or the new test can't even add the column. The same goes for any SELECT or CREATE that lists columns by name, for reading a value back by name, and for how the import path calls the update. I should check each of these rather than assume they are quoted. Quoting is harmless for ordinary names, so I don't need to special-case which names are keywords.

For edge cases: the early return in the update builder still guarantees at least one segment, so trimming the last character still removes a comma, because the closing quote comes before it. An empty connections dictionary in the finally block just loops zero times. Names that already need no quoting behave exactly as before.

The test should pin down the user-visible path. It should create a column literally named Order alongside an ordinary one like Source, import a CSV that maps a field into Order, and assert that the stored row reads back the value under Order while the other mapped columns and the good/bad counts stay as expected. A move test with a keyword column in the old table would cover the INSERT quoting as well, if one can be set up cheaply.